Saving customers through the data layer misbehaves in three ways. A new customer can be inserted with no modified date or secondary creation date. An existing customer already tracked by the context, or one whose row is in the database, is handled wrongly because the existing-record check is inverted. And the "modified since" filter on ModifiedDateUTC truncates to whole seconds, so records changed within the same second as the reference time are missed or mis-ordered by sync logic. All three should behave correctly.

In the save path, a Code of zero or less means a new record and goes to InsertOnSubmit as-is. If ModifiedDate or DateCreatedSecondary is still null, the row goes in without those dates. I want to default each one to DateTime.Now only when it is null, so callers that set them explicitly keep their values. The else branch is worse. It calls Attach(this, true) only when no row with this Code exists, which is backwards, since attaching as modified only makes sense for a row that is already stored. It also never checks whether the context already tracks the entity, and attaching a tracked entity probably throws. So the condition becomes: GetOriginalEntityState(this) is null, meaning not yet tracked, and Any finds a matching Code. I keep the cheap tracking check first so the database query is skipped for tracked entities.

The isCreatedDateGreaterUTC expression rebuilds ModifiedDateUTC from year through second with a zero offset, so the sub-second part is dropped. Two edits in the same second then look alike, and a row changed at 10:15:30.7 fails a >= test against 10:15:30.5. Adding Millisecond to the DateTimeOffset constructor keeps precision to the millisecond. I still need to check that the LINQ provider translates this constructor overload, and I'll update the doc comment to match.

Tests should cover these cases. An inserted customer with null dates gets them filled, and preset dates are left alone. A stored, untracked customer is attached. A tracked one is not attached again. And the filter includes a row whose milliseconds are just past the reference time.